When a different button is pressed in the interlocked UI list, the release event for the previously selected button fires before the press event for the new one. For a moment nothing is selected, and listeners can act on that gap. The new selection should be announced first and the old one released afterwards.

In raisePressed, the code first computes interalIdDown from eventIdDown(index). It then checks whether the previously stored id should be released. The comment says pressing the same button again skips this, and so does an id that was never published. If the release goes ahead, it calls raiseEvent(eventIdUp()). Only after that does it call raiseEvent(eventIdUp(index)) for the new button, and finally it stores interalIdDown through eventIdUp(interalIdDown). That order opens a window where neither button is active. Anything that treats "no active selection" as meaningful, such as an interlock downstream, sees a spurious state.

The fix is to raise the new id right after computing interalIdDown and before the release check. The guard conditions and the final store stay untouched. I still need to confirm that eventIdUp(index) is a pure lookup and does not overwrite the stored previous id. If it did, raising it earlier would change what eventIdUp() returns inside the guard. In the same-button case only the new id is raised, as before. A test should press A and then B and assert that B's event precedes A's release. It should also check that re-pressing A raises no release.